Converting a string filter dictionary for the Java paging API takes a clumsy null-coalesce and re-copy step at every ReadyCloud getPage call site. Each caller should just hand over its filters, null or not, and get a Java map back, with no private per-class wrapper.

Right now this getPage wrapper null-coalesces filters into an empty Dictionary and then copies it with ToDictionary. The copy is needed because ToJavaHashMap extends IDictionary<TKey, TValue>, and the caller's filters probably arrive typed as a read-only dictionary, which that signature doesn't accept. The null guard is redundant, because ToJavaHashMap already iterates an empty dictionary when given null. The same dance is repeated in a sibling page call, and the packagings code wraps it in a private ToJavaMap helper.

I'll widen ToJavaHashMap to extend IEnumerable<KeyValuePair<TKey, TValue>>, falling back to Enumerable.Empty when pairs is null. Then any dictionary, read-only or not, converts directly, and this line becomes filters.ToJavaHashMap(). The System.Linq using here goes away because nothing in the file needs it any more. A test should pin down that null yields an empty HashMap and that each key/value pair is copied across unchanged.